Cloning a CodeItemString loses its CodeShow value, so a copy displays the raw code instead of the display code. Also, CodeItemString and CodeItemInteger cannot be built from just text and code, or with no arguments. Fix the clone and allow these shorter forms.

Clone today rebuilds the item from Text, Code, TextWithCode and Separate but never passes CodeShow. Any CodeShow set on the original is therefore missing from the copy, and once TextWithCode is on, the copy prints the code rather than the display code. The fix is to call the full constructor, which takes text, code, codeShow, textWithCode and separate, so every field carries over. I would rather do that than set CodeShow on the object after constructing it, because all the state then goes through one path.

For the shorter forms, I will chain a (text, code) constructor into the full one with an empty CodeShow, TextWithCode set to False and DEFAULT_SEPARATE. A parameterless constructor then chains into the (text, code) one with empty strings. CodeItemInteger gets the same pair, using code 0 and place 0. The parameters stay ByRef to match the existing style.

A test should pin down four things:
- An item with TextWithCode on prints "01 North", and prints "A North" once CodeShow is "A".
- Its clone also prints "A North".
- A two-argument item prints only its text.
- The integer form pads the code to Place.